The DeCompress method, which unpacks an archive through one or more nested 7z extractions into a target directory, uses throwaway local names such as tmp, r, res and t. They make the logic hard to follow when someone debugs a failed driver extraction. The same terse or misspelled names show up in other parts of the driver installer. The code should read clearly, with names that say what each value is. Behaviour must not change at all, including the retry structure, the paths used and the return values.

DeCompress builds a scratch folder under the system temp path, named after the archive without its extension. It kills any running 7z and recreates that folder. It then loops time times. Each pass except the last extracts into the scratch folder and points filePath at the inner file. The last pass extracts into tagDirPath and reports success only if that directory has at least one file or subdirectory. At the end it deletes the scratch folder. The locals tmp, r, res and t say nothing about their roles, and two of them hold the same kind of value under different names.

I'm going with plain renames: tempFolder for the scratch path, extracted for the RunProcess result in both branches, and targetDir for the DirectoryInfo. Each extracted sits in its own if or else block, so reusing the name causes no conflict. I'm not restructuring the loop or merging the two branches, even though they share their argument format. That would be a behaviour-bearing edit, and the goal here is readability only. The same tidy-up goes elsewhere: the WQL query builder, the signer check, the registry read, and the misspelled GetDonwloadFileName and readedValue. Renaming the method means its call site must change too, so I'll search for any other callers.

Nothing about the logic moves. The argument strings, the sleep values, the early break on failure and the final Directory.Delete stay the same. A test should confirm that a single-level and a nested archive still extract into the target, that an empty result still returns false, and that the temp folder is removed afterwards.